Enemies show up on six of every ten new levels, no matter how far the player has climbed. The game should get harder as it goes on, so enemies must come more often over time. Separately, a pillar sometimes fails to turn the next level's right-hand neighbour cell into ice.

Right now the generator skips enemies on starting levels. On every other level it spawns one when rnd.Next(0, 10) < 6, so the rate never changes. I am replacing the literal with an _enemyChance field that something can raise over a run. Next(0, 10) returns 0 to 9, so a chance of 0 means never and 10 or more means every level. Any raise should probably stop at 10. I keep the existing draw rather than adding a second random test, so the spawn position logic stays as it is.

The ice bug is in the pillar branch. The code handles the cell at _indexLastPillar + 1 but checks Map[1, _indexLastPillar - 1] != 7, which is the left neighbour. So the right cell's conversion depends on the wrong cell. The fix is to check index + 1.

For tests, I want one that forces a pillar at column 8 over a level whose row has ice at 7 and nothing at 9, then checks that both neighbours become ice and the pillar column stays empty. A second test should show that enemy counts rise clearly after the chance is raised.